Wiring up a GUI control's event handlers with `Set` forces callers to pass all three delegates, even when they only need the pre-event step. Callers end up writing explicit nulls for the background and post handlers. Callers should be able to supply just what they use, with or without a confirm message.

There are two `Set` overloads. One takes the pre, background and post delegates and passes null as the confirm message, so no confirm step is added. The other takes a confirm message first and then the same three delegates, which it stores on `OnEvent`. Every parameter is required. Many handlers only do UI work in the pre step and have no background or post work, so the trailing nulls are noise at each call site. Giving `onEventBackground` and the post delegate a default of null in both overloads fixes this without adding more overloads, which would be harder to keep in step. `onEventPre` stays required.

One ambiguity needs checking. `Set(null, pre)` could now fit both overloads, since null converts to both string and a delegate. The compiler's overload resolution needs a look. Existing calls that pass all arguments keep working. A test should check that `Set(pre)` and `Set("msg", pre)` leave the background and post handlers null, and that the message version still adds a confirm step.